The weapon-setting scripts each use a different name for the local roll in SelectQuality. EngineSetting uses an uppercase QualityRandom, which breaks the usual local casing. Others use roll, randCase, random, randomNum, ran and rand. This makes the parallel quality logic harder to compare and search. The roll variable should be named the same way everywhere, with no change in behaviour.

In EngineSetting, SelectQuality stores Random.Range(0, 101) in a local called QualityRandom. It then sets qualityNum through four contiguous bands: below 16, 16–40, 41–70 and 71–100. The PascalCase local reads like a property or type, which clashes with lowerCamelCase locals. The sibling scripts that do the same roll all use different local names, so grepping or diffing the quality logic across weapons is awkward. I'm renaming to qualityRandom here and in each sibling, including the comments that mention the old names.

I'm deliberately only renaming. I'm not extracting a shared helper or rewriting the branches as else-if. That would touch behaviour: GearSetting and TutorialWeapon have overlapping bands where a roll of 15 ends up as 3 and TutorialWeapon's 50 ends up as 4, and merging the scripts would change those outcomes. No new test logic is needed. A test that seeds Random should still give the same qualityNum at every band boundary before and after the rename.